The custom date range and "to now" getters in BusinessServer read their cached values into single-letter locals (f, t, n). That makes the fallback comments hard to follow, because "leaves n false" means nothing at a glance. Give these locals descriptive names so the code reads clearly. The getters must behave exactly as they do today, as part of a wider cleanup of vague local names.

Today the CustomDateFrom getter parses the cached text with DateTime.TryParse under the invariant culture and falls back to DataModel.Entity.BaseStartDate on failure. The CustomDateTo getter ignores the TryParse result, so unparsable text yields default(DateTime), which is DateTime.MinValue. The IsCustomDateToNow getter uses bool.TryParse and reads false when the value is missing or bad. All three do this inside lock (_syncRoot) and keep the parsed value in a one-letter local. Nothing is broken. The names just hide intent, and the comment about TryParse leaving "n" false only makes sense once you look up what n is.

I'm renaming the locals to dateFrom, dateTo and isNow and updating the comment that refers to n. The same cleanup probably runs elsewhere, for example str becoming firstUse and tos becoming providerName. I'm not restructuring the parsing, merging the getters, or making CustomDateTo fall back the way CustomDateFrom does. That would change behaviour, and this is meant to be a rename only. The parse arguments, cache keys, fallback value and locking all stay as they are. Since the locals are confined to their getters, nothing outside needs to change. Existing tests of these properties should pass unchanged. A useful check is that unparsable input still gives BaseStartDate for CustomDateFrom, DateTime.MinValue for CustomDateTo, and false for IsCustomDateToNow.